When I restart an analysis from the impact page (Reanalyze or Analyze Again), the end of that run is not handled the way the first Analyze is. If the new result has no structure impact, I stay on the log, and the detail page can still hold the previous run's impact instead of the new one. A restarted analysis that finishes should bring me to the impact detail with its fresh result. Also, once the restart ends (finished, errored or stopped), it should no longer count as running.

Today, when an Analyze result arrives for the current set, the handler drops the sample refresh and collects statistics. It then jumps to ImpactDetail only if `CurrentSet.HasStructureImpact()`, handing the page `CurrentImpact`. A run started by Reanalyze or Analyze Again goes through the same path. So a restarted run with no structure impact leaves the user on the log. Nothing here resets the detail page's impact either, so what it shows can lag behind the new run. The tab-enabling code checks `Processing.CheckRestartAnalyze`. I'm switching it to `Processing.RestartAnalyze`, the marker for the restart process itself, so the restart state has to be cleared when that process ends.

In the result handler, before the `IsCurrent` check (so it happens even when the set is not current), I record whether the run was a restart. That holds for an Analyze command that ends in `SetState.AIAnalyzed` while `RestartAnalyze` is hit. Then, for an Analyze ending in AIAnalyzed, AIErrorAnalyze or AIStoppedAnalyze, I remove the `RestartAnalyze` marker. Errors and stops clear the marker but navigate only when there is a structure impact.

For a restarted run, I clear the detail page's impact (pass null) instead of pushing `CurrentImpact`, so the page reads it anew when it shows. It navigates when there is a structure impact, or when we are on this page. If we are on this page, I call `LoadContent()` so the impact is read again. The first Analyze keeps its old behaviour.

Tests should pin down a few things. A no-impact Reanalyze should land on the detail page with the new impact. An errored or stopped restart should leave the impact tab driven by the state alone.